In cube mode, pressing the hammer again while a smash is still playing its swing lets the same hammer be used a second time, because the count only drops after the smash lands. One hammer should never smash twice. A press during a swing should simply be ignored, so players cannot get free smashes.

Right now OnPointerDown checks the hammer count and sets m_CanUseHammer. Releasing the hammer over a filled cell plays m_Anim and starts the UseHammer coroutine. That coroutine calls OnHammerCountRefresh(-1) only after the smash is applied. The delay is deliberate, since the count should drop only on a real hit. But it means that during the swing the count still reads as available. A second press and release in that window passes the same check and starts a second UseHammer on the same hammer.

I want to track the swing itself rather than move the decrement earlier. Moving it would break the "count only after applied" rule. So I add a flag that turns on when the coroutine starts and off right after the count is refreshed. A press while the flag is on still plays the button sound, sets m_CanUseHammer to false so the drag and release do nothing, and returns. The else branch for a miss never sets the flag, so a miss cannot block later presses. A test should press and release twice during one swing and check that the count drops by exactly one and only one smash happens.